Across the charts library, bindable properties that make their value a logical child wrap `OnLogicalChildChanged` in an explicit `new BindableProperty.BindingPropertyChangedDelegate(...)`. This is noisy and inconsistent with modern C#. We want these declarations simplified while property registration and change handling stay exactly as they are.

Right now `StyleProperty` on `WeightedMovingAverageIndicator` is registered through `ChartsBindingUtils.ChartsInstance.CreateBindableProperty<WeightedMovingAverageIndicator, LineIndicatorStyle>`. Its last argument is `OnLogicalChildChanged`, wrapped in a hand-written `BindingPropertyChangedDelegate` construction. The same wrapping appears on the other indicators (`WilliamsRIndicator`, `WeightedCloseIndicator`), the financial series, the bar series label and the segment-based fill colorizers. Passing the method group directly lets the compiler do the same delegate conversion, so the behaviour is identical and the line gets much shorter.

I'll apply the same edit to every such declaration so the codebase stays consistent. Nothing else needs to change. The name, default value of null, OneWay binding mode and null validation argument all stay the same. The one thing to check is the parameter type of `CreateBindableProperty` at that position. If it is a concrete delegate type compatible with `OnLogicalChildChanged`, the conversion is unambiguous. If there are overloads, it needs a look. A successful build is the main check. An existing test that assigns a Style and verifies it becomes a logical child would confirm the callback still fires.